The property converters in the WPF application no longer compile against the current managed metrology and utility libraries. The metrology types have moved to a different namespace, the property-type values have been renamed, and the angle, temperature and length unit values are now reached and named differently. The converters need to build against the current library again. Every property should display exactly as it does today: numbers, integers, tolerances, angles, temperatures, areas, volumes, lengths, timestamps and text, each in the document's units and precision. Users should see no difference on screen.

The converter is a multi-value converter. It takes an instruction property and its value and picks the formatting by the property's type. A DateTime with the timestamp type is converted to local time. The text and station-name types are returned as plain strings. Every other double goes through FormatProperty, whose switch chooses number, integer, angle, temperature, area or volume handling, and any type it does not list falls through to length. Helpers further down read the document's AngleUnits, TemperatureUnits and LengthUnits to pick scale factors and precision. The whole file refers to the old names: the alias points at WPFApplication.Managed.Metrology, the type members are sPropNumberValue, sPropAngle and so on, and the unit values are degdecimal, cCelsius, mmMillimeter and inInch.

The library has changed underneath it. The metrology types now live in Managed.Metrology, and PROPERTY_TYPE uses PROP_* names. CynoTia.Utility.Managed is now a type and not a namespace, so the unit enums nested in it need a using static import instead of a plain using. The unit values themselves are renamed to DecDeg, DegMinSec, Celsius, Metric and English. None of this changes behaviour. It is a rename I have to follow carefully.

I will keep the DSMetrology alias and only retarget it to Managed.Metrology. The other option is a plain using Managed.Metrology, which the new InstructionProperty file uses. Keeping the alias leaves every call site's shape unchanged, keeps this file consistent with the other converters and utility code that use the same alias, and keeps the rename to one symbol per line. For CynoTia I will switch to using static rather than qualifying each unit enum, so the comparisons stay short.

The risky part is mapping each old member to its new one, because several names are not one-to-one. sPropAngle becomes PROP_ANGLE_2D, sPropAmbientTemp becomes PROP_TEMPERATURE, sPropStringValue becomes PROP_TEXT, and sPropTimestamp becomes PROP_TIME. I still need to check these against the library's enum definition. A case label that compiles but names the wrong member would not fail the build. The affected type would silently drop into the default length path and get scaled by 1000 or 1000/25.4. The unit mapping needs the same care. Metric must stand where millimetres did and English where inches did. Otherwise the scale factors and the MillimeterPrecision and InchPrecision choices swap. The fallbacks must stay as they are: a scale of 1.0 and a precision of -1 for any other length unit, DegMinSec precision for non-decimal angles, and the one-decimal Fahrenheit branch for any unit other than Celsius.

Other code has to follow the same way. The utility TypeConverter's angle switch needs DecDeg and DegMinSec. The angle-only converter needs PROP_ANGLE_VALUE in place of sPropAngleValue. The view models need the same import changes, and stale usings for the command and interface namespaces can probably go where nothing uses them any more. I should also search the rest of the project, including the XAML, for leftover s-prefixed names.

A test should pin each PROPERTY_TYPE case to its formatting in both metric and English documents. It should check that PROP_ANGLE_2D and the cone, start, end and included angles go through the angle path in both decimal and degree-minute-second units. It should check that PROP_TEMPERATURE gives two decimals in Celsius. A DateTime with PROP_TIME should come back in local time, and PROP_TEXT and PROP_STATION_NAME should pass through unchanged. Finally, a type that is not listed should still be formatted as a length.